After the lobby's chip counter is hidden and shown again, it stops tracking the player's money. A server-side money change then leaves the label showing a stale amount. The counter should keep showing the current balance however often its panel is toggled.

CurrentChipScript subscribes to GUI_USER_VARIABLE_UPDATE_MONEY in Start. Start runs only once per component, so after the GameObject is deactivated and reactivated the subscription is probably gone. That would happen if OnDisable or some teardown removes it, which I still need to confirm. Registering in OnEnable ties the subscription to the active state instead. I need to check that it is removed symmetrically when the object is disabled. If not, each toggle adds another handler.

There is a related problem. Unity stops coroutines on an object when it is deactivated, and UpdateTextChip only changes the displayed text while it steps. If the animation is cut off partway, currentChip keeps an old value and the next update starts from the wrong base. So I will set currentChip on every step. I will also call StopAllCoroutines in UpdateChip so that two animations never write to the same label at once.

The test should sign in, deactivate and reactivate the chip object, and push a money user variable of 8000. After a frame it should assert that textCurrentChip shows 8000 formatted with "n0".